After a player's first successful purchase, the warrior premium pack should become available and be scheduled, but it never shows up. It should appear after any first purchase, stay gone once retired, and stay available only while its helmet is unowned.

On a successful purchase the handler retires the starter pack, then schedules the warrior pack only when `HasAvailability` and `IsAvailable` are both true for its product id. That means a record must already exist. Nothing in this path creates that record, so on the first purchase `HasAvailability` is false and the pack is never scheduled. Probably nothing elsewhere sets it first either, though I still need to check that. As written, the condition can never open the pack.

I want to flip the guard to `!HasAvailability || IsAvailable`. Then a missing record counts as "offer it now", and an existing record is respected. A pack that was explicitly retired, meaning its availability is recorded but false, stays retired. I prefer this to writing a default record somewhere else, because the decision stays at the single place where the pack's availability is set. The body keeps tying availability to whether the helmet is unowned. Tests should cover three cases. A first purchase leaves the warrior pack available and scheduled. A retired pack is not revived by later purchases. Owning the helmet leaves the pack unavailable.